The CIE10/episode/medication search test only deletes existing episodes for history 1483 before inserting its own. It can therefore depend on leftover or missing data for that history. It should start from a freshly prepared history and open the clinical record the same way other tests do, so it runs reliably.

Right now BusquedasDeCIE10EpisodioYMedicamento clears HisEpisodioClinico rows for idHistoriaClinica 1483 and then inserts episode 1483. That cleanup covers only episodes. Whether history 1483 exists, and whether it carries diagnoses or medications from earlier runs, is left to chance. The ficha is opened with the local Ficha(mdi, 1483) helper. I'd rather call NuevaHistoria(1483), which probably builds a clean history and clears its dependent rows. Then the test opens the record through AbrirHistorias(mdi) and AbrirFicha(Of PREFormFicha.FormFicha), which is probably the shared path the other tests already use.

I need to confirm that NuevaHistoria actually deletes the existing episodes. Otherwise the fixed-id insert of 1483 would collide. If that is confirmed, the explicit DELETE is no longer needed. I should also check whether Ficha is still used anywhere, and drop it if nothing else calls it. The test should still confirm that the diagnosis tab's searches find the "Catarro" episode.